Several prop classes no longer build. ParticleSystemProp, for example, sets its Type from a BaseProp prop-type value that does not exist. The types that G.PropType does not name are particle system, loot, door and exit. They need values reachable from BaseProp so that their props compile and are typed the same way everywhere.

BaseProp has no enumeration for the prop types that G.PropType leaves out. ParticleSystemProp casts a BaseProp prop-type member to byte. Other props are moving to G.PropType and G.PropName, so only these four types lack a home. I will add a nested BaseProp.PropType enum holding only those four: PARTICLE_SYSTEM = 5, LOOT = 6, DOOR = 11, EXIT = 12. I am not copying G's values, because two enums with overlapping members would drift apart. The summary comment will list the numbers the other props use (1 player, 2 projectile, 3 weapon, 4 monster, 8 splatter, 15 turret, 18 distraction), so nobody reuses one by mistake.

Type is compared as int in places and assigned as byte in others. So I will also expose short constants for loot, door and exit, which lets comparisons skip a cast. Each call site still needs a look to confirm it uses the right name. A test should check that every value stays distinct from the G.PropType values and that a new ParticleSystemProp reports Type 5.